Bookings from the server include the journey patterns of the booked trip with their service, but our booking model drops them. The booking service is typed as a plain timetable service item, so patterns are lost on deserialization. Booking screens need them to show the booked trip's stops.

The booking model's Service property is typed as ServiceItem, which describes a timetable service generically. The server sends the booking's service together with the journey patterns of the booked trip, but ServiceItem has nowhere to put them, so the JSON deserializer silently discards them. I don't want to add a Patterns list to ServiceItem itself, because ServiceItem is probably used for plain timetable listings where patterns aren't sent. A field that is always null there would be misleading. Instead I'll derive a booking-specific subclass that inherits everything and adds a List<JourneySequenceModel> Patterns, then retype Service to it.

Because it's a subclass, code that reads Service as a ServiceItem keeps compiling. Anything that assigns a plain ServiceItem to Service will break, and those spots still need a look. Patterns may be absent in some responses, so consumers should treat null as possible. A test should deserialize a sample booking and check that Service.Patterns is populated and the inherited fields still map.